The reject reasons that tell a joiner the session is full or that the host removed them are typed out as literal strings in several places, in both the Steam and the LiteNet transports. One of these has to match another byte for byte, or a kicked player sees only a generic message. These reasons should be defined once, so that sender and receiver cannot drift apart.

Right now SteamTransport writes "NestCoop|KICKED" inline in two places: the Hello handler, for peers in the kicked set, and Kick itself, before Drop closes the session. It writes "NestCoop|FULL" inline when idOf.Count + 1 >= Mod.MaxPlayers.Value for a new peer. LiteNetTransport does the same when it rejects a full joiner, in Kick, and in the disconnect handler. That handler compares the received bytes against the kicked text, and its comment already says the two must match exactly. The version string "0.9.10" is also copied across VersionCheck.Key, CoopMenu and the log saver, so I am moving all of these into shared definitions in the same pass.

The reject texts should live as constants on VersionCheck, named Kicked and Full, next to Key. The handshake strings already live there, and the joiner side probably checks rejects against them too, which is worth a look. The values must stay exactly what they are now, or older builds stop recognising KICKED. A test should confirm that a kicked Steam peer and a LiteNet peer both still get "removed you from the session" and not the generic reason.